The UI dialog code is cluttered with casts that do nothing. List items already typed as IXUIListItem are cast to IXUIListItem again. Small numeric fields such as the mood and the three personal tag IDs on RelationInfo are cast to int before lookup calls that widen them anyway. The player ID is cast to uint before a comparison. The same noise appears across many other dialogs. It makes the code harder to read and hides which conversions actually matter. The casts should go, and every dialog should behave exactly as it does now.

In the friend dialog, the loops that clear the friend list and the tag list fetch each entry with GetItemByIndex into a variable already declared as IXUIListItem. Each entry is then written through "(item as IXUIListItem).Data". That "as" is a same-type conversion and can simply become item.Data. ShowEmotion and SetItemTag pass info.m_btMood and info.m_btTeag1 through m_btTeag3 with an explicit (int) cast. The search branch compares id against (uint)PlayerRole.Instance.Id before showing the "Friend_Search_SelfRoleID" message.

The goal is readability, not new behaviour, so every cast I drop must leave the same conversion and the same overload in place. The "as" case is trivially safe. The numeric casts need a check first. The bt prefix suggests the mood and tag fields are bytes, and a byte widens to int implicitly with the same value. I still need to confirm that GetDataByEmotionID and GetDataByTagID have no overload taking a byte or another small type. If one exists, dropping the cast would quietly route the call to that overload. For the self-ID check, the uint cast only goes away safely if PlayerRole.Instance.Id is already uint, which is probably the case. If it were a signed type, removing the cast would turn this into a mixed-sign comparison done in a wider type and could change the result for out-of-range values. I need to confirm its declared type before touching it.

This is part of the same cleanup in other dialogs. The PlayerHead lookups by Profession, the Profession.Contains call, ItemTable.Find with a ushort, GetBagBody(0, ...), the LockedGold and TierA comparisons, and RequestPetStarUpgrade(null) all follow the same pattern and need the same check. The null argument is the one to watch, because a bare null is ambiguous if RequestPetStarUpgrade has more than one reference-typed overload. The casts that really convert should stay, such as the (ulong)key argument and the (int) on value * 100, which truncates a floating value.

There is no new logic for a test to pin down, so the check is mostly that the project compiles with no new ambiguity errors. Beyond that, the emotion sprite, the tag buttons and the own-ID search message should come out the same for the same RelationInfo and search input as before. So should clearing Data on reopen.